The test project has no way to exercise the WinForms utility controls and forms. We need tests that can drive real forms: open them, find their controls and press their buttons. Those tests must run reliably under Mono, where WinForms state and the static settings of the parts are shared.

Today the shared test helper class in Zennorio.Tests only handles files and threading. It offers nothing for Windows Forms. The new WinFormsUtilsTests need to open an ErrorReportForm, reach named controls such as ShowDetails_Button, Send_Button and Main_TableLayoutPanel, and assert on their state. A small generic Find<T> that calls Controls.Find with a recursive search and casts the first hit keeps those tests readable. For forms that are not shown modally, I also want a helper that runs Application.Run on a dedicated STA thread and blocks until the form's Shown event fires. A paired helper closes the form through Invoke and joins the thread. Both waits are bounded at 20000 ms, so a form that never shows fails the test instead of stalling it, while a thread that does not end within the join's bound is left running without failing the test.

WinForms under Mono is fragile when several message loops run at once, and the parts keep static settings. xUnit runs test classes in parallel by default, so I am turning that off for the whole assembly. That costs some speed but gives deterministic results. Tests should check that the helpers find nested controls, and that a form closes cleanly from another thread.